Deleting a stored request misbehaves in several ways. When a deceased's holder has been changed twice and the earlier change request is deleted, the remaining holder counts shift wrongly, so the current holder no longer stays current. Extension, grave and removal requests whose issue field is empty cannot be deleted at all. And when a query fails partway, the open reader is left behind, so later lookups (for example, loading a deceased's data after a failed print) also fail. Deleting requests should work in all these cases, and one error should not break the queries that follow it.

In the delete routine, the holder-change branch reads only i_num for the user row. It then runs "u_count=u_count-1 where i_num=" for every user of that deceased. Counts work as an order, with 0 as the current holder. So this decrement also pushes the current holder, and anyone newer than the removed row, down by one, and the ordering breaks. I want only the rows behind the removed one to move. That means reading u_count together with i_num and adding "u_count>" + userCount to the update. The extension branch already reads p_count into parkCount, which looks like the same pattern, though I still need to check how it uses it. Removing the condition on the deceased alone, or rebuilding all counts from scratch, would be heavier than matching what the extension side does.

The extension, grave and outputs branches each call Convert.ToInt16 on p_issue, g_issue or o_issue and throw the result away. A null column reads back as an empty string, so the call throws a FormatException, and the whole delete fails before the row is removed. I'll keep the conversion and guard it with an empty-string check, the same way i_num is already checked. That is the smallest change that lets these rows be deleted. A related edge case is that u_count could also be empty and would throw the same way. I probably need to confirm that u_count is always populated for holder rows.

The catch block near the top of the file only logs the exception. If the failure happens while this.Dbreader is open, the reader stays open on the shared connection, and the next ExecuteReader on that connection probably fails as well. Closing the reader in the catch when it is non-null fixes that. The same pattern exists in several other classes' catch blocks, and I'll apply it there too. In one other place a FileStream that reads a stamp image is never closed, and it should be.

Tests should cover three things. First, deleting extension, grave and removal requests whose issue is set to null returns true, leaves the row count at zero, and raises no error dialog. Second, after two holder changes, deleting the earlier one leaves the later holder at count 0 and the older holder at 1. Third, printing an extension with a null period, which fails inside the query, still lets a later update_deceased_data call return the deceased's name.